The navigation page tests break now that a tree entry's text ends in a bracketed suffix, and their opened-file checks assume exactly one file was opened so far. They should read the title word reliably and check only the file the action opens.

Shape builds the tree's text form by splitting each node's text on spaces and taking the second word. That only works while the text has exactly one word before the title. Entries now carry a trailing " [" part. So I cut the text at the first " [" and take the last word before it. That gives the title whatever the prefix is and whatever follows in the brackets. It does assume every node's text contains " [". A node without it would make IndexOf return -1 and Substring throw, so the tests should cover only trees where every entry has the suffix.

OpenTheSelectedEntrysChapter calls TestHome.Opened(1).Last(), which leans on the history of every file opened before. If anything else opens a file first, the test reads the wrong entry. I replace it with an Opened helper that runs the action and returns the file it opened, probably on the shared BookTests base. The same pattern needs changing in the spine, resources and explorer tests. The assertion stays the same: the opened path ends in chapter2.htm.